XNames in the schema library is no longer a static class; it is now a namespace. The compare project still imports it with `using static` and still refers to a now-unneeded Utilities namespace, so it no longer builds. It needs to compile again against the reshaped schema names, with comparison behaviour unchanged.

This file, and many like it across the compare code, pulls the XML names in with `using static Lornetec.Docx.Schema.XNames`, which lets the code use the element and attribute names unqualified. `using static` only works on a type, so once XNames is a namespace these directives break the build. The fix is to switch each one to an ordinary namespace import. That keeps the call sites unqualified, which is much less churn than qualifying every name. The file that brings it in as `using static XNames` from inside its namespace changes the same way. The file that aliases `XNames = Lornetec.Docx.Schema.XNames` probably just loses the alias; I still need to check how its references resolve afterwards.

This file also imports `Lornetec.Docx.Compare.Utilities`. That namespace is probably gone or empty now, so I drop the import here and in the other file that has it. Importing a whole namespace rather than static members can bring in type names that clash with existing ones, so I should watch for ambiguity errors. The check is that the solution builds cleanly and that the existing comparison tests give the same output as before.